The app still compiles against the old MELVILIA.AIS library namespaces for the database, Delo integration, logging and web service layers. Those layers now live in the shared SolteTia libraries, so the tab view model that lists ПСО and handles their registration, status requests and send/pause/abort requests no longer builds. The loggers there are also called as static classes, which they no longer are. The tab should build against the shared libraries and behave exactly as before: same queries, same log messages, same dialogs. This also clears the way for removing the old projects.

This view model imports MELVILIA.AIS.Database, MELVILIA.AIS.EosDelo, MELVILIA.AIS.Logger, MELVILIA.AIS.WebService and MELVILIA.AIS.WebService.IntegraService. It calls CommandLogger.Write and TraceLogger.WriteException as static members. In the department lookup it fully qualifies the call as MELVILIA.AIS.EosDelo.ApiQueriesCustom.GetDepartmentsByDepositRight(). The rest of the solution is moving these layers into the shared SolteTia assemblies, so this file has to follow.

The new homes are SolteTia.Database, SolteTia.TelleNor for the Delo/EOS queries, SolteTia.Loggers, SolteTia.WebService and SolteTia.WebService.IntegraService. I swap the usings one for one and keep SolteTia.CommonUI, SolteTia.Enums, SolteTia.Extensions, EdExtensions and LinqKit. The fully qualified GetDepartmentsByDepositRight call would not resolve after the old namespace is gone. I change it to SolteTia.TelleNor.ApiQueriesCustom and leave it fully qualified instead of trimming it to a bare name, to match how other files call ApiQueriesCustom and to avoid a possible name clash. IPOContext, DbConnectKind.UseGeneral, PsoStatusKind, SetProtectedKind and PacketAutoSender are referenced unchanged, so I assume the new usings supply them. That still needs a compile to confirm.

In the shared library the loggers are singletons, not static classes. Every logging call therefore goes through Instance: CommandLogger.Instance.Write for the registration-packet request, the status request, and the start, continue, pause and abort requests, and TraceLogger.Instance.WriteException in the status catch block. Keeping a local static wrapper would avoid touching each call site. I prefer to match the other files, which already call SenderLogger.Instance, TraceLogger.Instance and ArchiveKeepengLogger.Instance directly, so there is one convention across the app. Message texts stay exactly as they are, interpolation included, because operators may grep the logs for them.

While editing the usings I also drop MELVILIA.AIS.App.Classes and MELVILIA.AIS.App.Views.AppControls.ContentCtrls.Data. They look unused here, and some of those namespaces are probably shrinking as types move out. If the compiler disagrees, I restore them.

No behaviour should change. The registration branch still logs first, then calls PacketAutoSender.AddRegPacketInRequest(out bool added), and shows the information dialog only when added is true. GetPsoStatus still sets GettingStatus to true, logs, queries, swallows and traces exceptions, and resets GettingStatus afterwards. The start/continue path still adds a WEB_REQUESTS row. The continue path still sets SuccessPackRegister and ByAis protection before saving. One edge case to watch: if CommandLogger.Instance or TraceLogger.Instance is not ready when the tab first loads, the logging call could throw. This matters most inside the catch block, where a failure would escape GettingStatus = false and leave the flag stuck. I need to check how the shared logger initialises Instance.

Other files are being converted the same way: GeneralConstants splits into AppVariables and AppFolders, MELVILIAContext becomes IPOContext, and DeloProvider becomes EdDelo. So the build only goes green once all of them are done. For testing, a smoke test should open this tab and check that the ПСО list and departments load. It should also request a status and confirm that a send request writes its CommandLogger line and creates the expected WEB_REQUESTS row. A failing status query should be traced without leaving GettingStatus set.